The base page class carries countdown and warmup hooks (Register, UnRegister, StartCountDown, StopCountDown, SetTotalTime, StarWarmup, EndWarmup, ShowEliminate) that only the survival and eliminate pages use. They should belong to those pages alone so that the base type stays generic.

UipSurvival and UipEliminate both derive from UiPage and declare their countdown members with override. That means UiPage probably declares them as virtual no-ops that every other page inherits without using. Both pages implement them the same way: store or clear an ICountDown in mInterface, toggle mStart, and set mTotalTime on their time display. UipEliminate also has the warmup and ShowEliminate hooks. I intend to take these off UiPage and make them plain public methods on the two pages. Leaving the base virtuals in place and dropping only override would produce hiding warnings and two dispatch paths, so the base declarations probably go too.

The risk is any caller that invokes these methods through a UiPage reference. Every such site needs a look, and each must hold the concrete page type or cast to it. The Hide path, which nulls the listener and stops ticking, must still behave as it does now. A test should build the project and check that a hidden page never reaches CountEnd.